ExtractBetween in the WinUI code is hard to read. Its parameters are named a, b and c, so callers and readers cannot tell which argument is the text being searched, which is the start/end marker pattern, and which is the separator that splits that pattern. The doc comment and inline notes refer to the same opaque letters. The method should read clearly, with no change to how it behaves or what callers pass.

ExtractBetween splits its second argument on the third, which defaults to "%*". That yields a start marker and an end marker. The method then finds the start marker in the first argument and returns the text between the end of that marker and the next end marker. It gives an empty string when the first argument is empty, or when the start marker is missing or sits at index 0. Nothing is wrong with the logic. The trouble is that a, b and c say nothing about their roles. I'll rename them to source, pattern and separator, because those match what the method does with each. I'll update the param tags and the inline comments so the worked example reads "source = x<b>5</b>, pattern = <b>%*</b>".

I'm only renaming. Behaviour stays the same, including the existing quirks the comments describe. A match at index 0 counts as no match. A separator that is missing from the pattern makes array[1] throw once the start marker is found. A missing end marker makes Substring throw, and btnDownload_Click's outer catch handles that. The default value of the separator stays "%*". Callers need checking: positional calls are unaffected, but any call using named arguments a:, b: or c: would break and has to be updated. A quick test should confirm the documented example still returns "5", and that empty input and a leading match still return "".